The parameter of DeleteCredentials is called pNewCreds, but the method removes an existing group's credentials and creates nothing new. The name misleads anyone reading the method or its callers. It should describe what is passed in, with behaviour left exactly as it is.

DeleteCredentials takes a Credentials object. It holds m_Lock while it walks m_credentialCache. For the entry whose ManagementGroup compares equal to the argument's ManagementGroup, it calls API.ClearCredentialsReg on that group and returns the failure if the call fails. The only thing it reads from the argument is ManagementGroup, so the "New" in pNewCreds is wrong. It was probably copied from a sibling method that adds or updates credentials. I will rename the parameter to pCreds, the plain name for the credentials in question, and update its one use in the comparison.

This is a pure rename inside the method body, and the behaviour does not change. C# callers that pass the argument by position are unaffected. Any caller using the named argument pNewCreds: would stop compiling, so that still needs a quick search. The summary comment does not name the parameter, so it needs no edit. An existing test should keep the same result: deleting a cached group clears its registry entry, and deleting an uncached group returns a fresh ReturnInfo.